Reading DOS-11 magnetic tapes stored as SIMH .tap images breaks in the tape-image layer that the new DOS-11 tape file system relies on. Tape marks carry no data, so building the flat byte view of a tape fails on the first mark. Reading past the last record does not report end of file. Saving a tape over an existing, longer image leaves stale bytes at the end. Saved fixed-part records also do not come out in the form the tape is expected to have. Tapes with file marks need to open, read to the end and save back correctly.

This class keeps a tape as a fixed part and a variable part, each a list of blocks on `Tape`. Reading walks those blocks. When there is no next block, it sets `CurrentBlock` to null but also sets `IsEndOfFile` to false. A reader built on this, such as the DOS-11 tape file system that walks header, data records and tape marks, gets a null block with no end-of-file signal. It can loop or dereference null. Running off the end of the blocks is an end-of-file condition, so the flag has to be true there. `IsError` still follows `IsEndOfTape` and I leave it alone.

Both flattening methods, the one that fills a `byte[]` and the one that fills a `LongArray<byte>`, sum `Data.Length` over every block and then copy byte by byte. A tape mark is a block whose `Data` is probably null, so the first mark throws. I want a mark to count as zero bytes. I use `Data?.Length ?? 0` in the summing loops and for `ll` in the copy loops. With `ll` at zero, the inner loop never touches `Data[j]`, so no separate null check is needed. I considered skipping marks with an explicit test, but the null-coalescing length keeps both methods the same shape. It also handles any other empty block without a special case.

`Save` opens the target with `FileMode.OpenOrCreate`, which does not truncate. If the new image is shorter than what is already on disk, the old tail survives and the image is corrupt. I switch to `FileMode.Create` so the file starts empty. This matters here because tape images change length when records or marks change. The `fileOffset`, `offset` and `length` parameters are not used in the part of `Save` I am changing, so truncating does not appear to conflict with a partial write. I should still check that no caller expects `Save` to patch into an existing file at an offset.

The fixed-part loop in `Save` writes `fixedPart.Tape[i].Data.ToArray()`. That emits only the payload and crashes on a tape mark with null `Data`. Calling `ToArray()` on the block itself probably serializes the whole record, including its length framing and the mark encoding, which is what a .tap file needs. I still have to look at the variable-part branch of `Save`. If it writes raw `Data`, it has the same framing and null problem and should be changed the same way.

Tests should cover an image with a tape mark between data records and two at the end. Flattening it by either method must not throw, and the total length must equal the sum of the data records only. Reading past the last block must yield a null `CurrentBlock` with `IsEndOfFile` true. Saving over a longer existing file must leave a file whose size matches the new content exactly. Reloading a saved image must give back the same records and marks.